When a user edits the amount or the base rate on a line in the entry edit grid and the new value is rejected for falling below the minimum price, the form puts the old value back. The tax worked out later in the same edit is still based on the net price from the rejected value. So the line can show a restored amount or rate next to a tax figure that does not match it, until another edit happens. After a rejected edit, the tax should be based on the net price of the restored value, so each line stays consistent.

In the cell-change handler, netAmount comes from UiHelper.CalculateNetPrice and is written to the net price cell before any threshold check runs. If the threshold check rejects the edit, the handler clears hasChanges and restores only the edited cell, either previousAmount or previousRate. The existing comments already say this call re-enters the handler. The re-entry starts from the top, so it recomputes the net price from the restored value and writes it to the grid. The outer call, however, still holds its local netAmount from before the revert. The later tax step reads that local, so it taxes the rejected value. The comments even note that netAmount "was fixed" and that net price and tax "stay as computed from the rejected value".

I could recompute the net price myself right after the revert, but that would duplicate the arithmetic the re-entry already does, and the two copies could drift apart. Reading the net price cell back after the restoring SetRowCellValue is simpler. The nested call has already written the correct figure, so the grid becomes the single source of truth. I apply this in both revert paths: the amount path in the entry-type branch, and the base-rate path guarded by previousAmount != amount. I also rewrite the comments so they describe the new behaviour. This depends on the re-entry actually reaching the net price write. It should, since that write comes before the hasChanges check, and clearing the flag only skips validation. Convert.ToDecimal on the cell is fine for a normal decimal or null. A DBNull there would probably throw, so the cell's state after re-entry still needs a look.

A test should enter an amount below the minimum price, let it be rejected, and assert that the tax figure matches the net price of the restored amount. The same test should be repeated for a base-rate change. A separate check should confirm that accepted edits still compute tax from the new net price exactly as before.